The virtual file type is still referenced through the old Directories2 namespace in the shell listing command, even though it now lives under VirtualFiles. The listing code should use the current name so it compiles and stays consistent with the rest of the codebase.

The list command resolves the session's working directory into a VirtualFile and, to print the ".." row, asks that directory for its parent through GetParent(session) and reads its file info. Both locals are declared with the Directories2 qualifier. The type is being addressed as VirtualFiles.VirtualFile across the project now. The SCP transfer code, the scripting bridge and the folder admin code all switch in the same way, so this file has to follow or it will probably fail to resolve the type.

I keep the explicit qualifier rather than adding a using directive or switching to var. That keeps the edit a pure rename, matches how the other call sites are being written, and avoids any ambiguity with other VirtualFile-like names. Behaviour does not change: same calls, same parent lookup, same renaming of the parent row. Any other leftover Directories2 references in the project still need a search. A test only has to confirm that listing still works, including the ".." entry.